The sorting test for frmSapXep only checks that a single owner (Ma_CSD '1' in commune '99999') has a non-zero codeten after clicking sort. That can pass even if the other owners are never coded. The test should confirm that sorting assigns a positive codeten to every owner in the commune.

Right now, after btnSapXep_Click, the test reads codeten for one row and asserts it is not "0". That is a weak check. It says nothing about the other owners in commune '99999'. And if codeten stays null, the scalar probably comes back as something other than "0", so the assertion passes anyway. A sort routine that stops after the first row, or never writes the column, could slip through.

I'll replace the check with a count of ChuSD rows in '99999' where codeten > 0 and expect 3. As far as I can tell, the fixture seeds three owners there, since the delete step that follows refers to Ma_CSD '3'. This needs confirming against the seed data before I fix the number. Counting with a > 0 condition covers both failure modes: a null or zero code is not counted, and neither is any row the sort skipped. I'm leaving the rest of the test as is, including the delete assertions and the check on commune '88888'.